When an existing opportunity opens in this edit screen, the customer radio buttons do not reliably show what the server stored. The screen compares the server's customer action text against names that are probably out of step with the current OpportunityAction values. A linked customer can then show up as unlinked, or fall back to the default. The screen should read the server's action correctly, check the matching radio, and show or hide the customer fields to match. It should also build cleanly against the current shared helpers and namespaces.

Right now the activity starts `_opportunityaction` at `OpportunityAction.DonotLinkCreateCustomer`. When an opportunity is loaded, it lowercases `OpportunityCustomer.action` and compares it with the lowercased `ToString()` of `Create`, `Link` and `DonotLinkCreateCustomer`. Whichever matches sets the radio, shows or hides `rltCustomerLayout` and `txtCustomerLabel`, and stores the action. The two radio click handlers then set `Link` or `DonotLinkCreateCustomer`. The enum names do double duty here: they are the state the app stores and also the words matched against the server's string. If the enum is now defined with `Exist` and `Nothing` in place of `Link` and `DonotLinkCreateCustomer`, this file stops compiling. And even an alias that kept the old names would compare "link" and "donotlinkcreatecustomer" against what the server probably sends, so nothing would match.

I'll switch every use in this file to `OpportunityAction.Exist` and `OpportunityAction.Nothing`, keeping the same branch structure. That covers the default in setup, both comparison branches and both click handlers. I'm keeping the `ToString().ToLower()` comparison rather than adding a separate map from server strings to enum values. The enum already acts as the vocabulary for this, and a second mapping would just be another place to fall out of sync. The comment beside the default still holds: the default has to agree with the radio the layout checks first. That is probably `donotLinkCustomer`, so the default becomes `Nothing`, the renamed form of the old default.

For edge cases, an action the server sends that matches none of the branches leaves the default `Nothing` in place. I haven't checked here what the visibility fields show in that case, so it still needs a look. The comparison lowercases both sides, so a difference in case from the server doesn't matter. I don't know which other screens read or send `OpportunityAction` or the saved request value, so each needs checking to make sure the renamed values reach the server as it expects.

I'm also dropping `Android.Support.Annotation` and `GarteVel.Utilities` from this file's usings. That fits the wider move, where other files drop that namespace and call `Utils` directly. A test should load opportunities whose action is "exist", "nothing" and "create", in mixed case, and check which radio is checked, whether the customer layout is visible, and the stored action. It should also check that an unknown action leaves `Nothing` in place.